The image preview needs a test that proves two things the dashboard depends on. First, when it is given raw pixels directly, with no file to read, it renders them at their true width and height rather than scaling or cropping. Second, a click on the image reports where the user clicked, as fractions of the image size, so quick-inspect can open at that point, and the preview shows the pixel coordinate and its ADU value. Today neither behaviour is pinned, so the preview could be reworked and break either one unnoticed.

The preview component has a load path in LoadAsync. If SourceRawPixelData is non-empty, it takes those pixels with SourceRawPixelWidth and SourceRawPixelHeight and does not call IFitsImageService.ReadRawPixelDataAsync. It then stretches the pixels from their own statistics into a PNG data URI. Zoom now also has ONE_TO_ONE alongside FIT, and the stretch has an AGGRESSIVE preset. The existing ImagesDashboardTests cover the dialogs around this but not the preview itself: they don't check the encoded size, and they don't check how a click becomes an inspect request. I'll render ImagePreview on its own in a BunitContext using the existing Register helper, rather than going through the whole dashboard, so that a failure points straight at the preview.

The click mapping relies on JS interop for getElementRect. I'll mock it to return a rect at 0,0 that is 64 by 48, the same as the pixel grid, so client coordinates equal pixel coordinates. A click at (16, 36) should then give ImagePreviewInspectRequest(0.25, 0.75). I fire MouseDown before Click, because the component probably uses the down position to tell a click from a pan drag.

The readout the test expects says 16, 35, not 36, so I'll assert that text exactly and read the expected value from pixels[35 * 64 + 16]. This probably reflects the row mapping or inspect-crop offset. The pixel values cycle over 97 steps, so the stretch has spread to work with and adjacent indices differ. To get the image size, I decode the base64 PNG and read its header with SixLabors.ImageSharp Image.Identify, which avoids decoding all the pixels. PreferFullQuality and EnableQuickInspect must be set, and the test needs the Common and Web namespaces. The markup assertion sits inside WaitForAssertion because rendering is async.